The network service no longer matches the updated retry policy provider, whose authentication retry policy now takes only the request URL, or the device platform values, which are now lowercase. Authenticated GET requests must keep retrying after re-authentication, and the AppVersion header must still depend on the platform.

Today an authenticated GET resolves `_authenticationService.Value` and passes it, with the sanitized URL, to `GetAuthenticationRetryPolicy`. It then wraps `GetWithRetryInternal` in `policy.ExecuteAsync`. The provider interface now takes only the URL and returns an `IAsyncPolicy`, so the call should pass just `sanitizedUrl`. `ExecuteAsync` with an async delegate still fits `IAsyncPolicy`, so the wrapping stays as it is. One side effect is probably that the lazy authentication service is no longer forced to resolve at this point. I still need to check whether this class uses it anywhere else before deciding whether the field stays.

`AddAppVersionToHeader` sends `AppVersionName` on Android and `AppVersionCode` on every other platform. The platform enum members are now lowercase, so the comparison has to move to the new Android member. The behaviour must not change. Other callers are being updated the same way, whether they test for Android or iOS.

Tests should pin two things. First, the AppVersion header value on Android versus another platform. Second, that an authenticated GET is executed through the policy the provider returns for that URL.